The test helper that runs an action and handles the modal dialogs it opens breaks down when dialogs nest. One example is an onDialog callback that itself calls Run to open a viewer whose own dialog then pops up. The outer and inner Run then both try to handle the same dialogs. A failed check inside onDialog escapes into the message loop and is shown as an error window, so the test does not fail cleanly. Nested dialog checks need to work, and a failed check must fail the test.

Today Run starts a 100 ms timer. On each tick the timer looks through OpenForms(). For every modal form it has not seen yet, it either records the message-box text or calls onDialog, and then closes the form. The seen list starts empty. When onDialog calls Run again, the inner Run sees the outer dialog that is already open and acts on it as if it were new. The outer timer keeps ticking too and grabs the dialogs the inner action opens. An exception thrown by onDialog leaves the timer's Tick handler and reaches the WinForms message loop, which shows it in a dialog of its own. The test never sees the exception.

I'll start seen with the forms already open, since those belong to an outer Run. A static runLevel counter goes up on entry and comes back down in the finally block, so only the innermost Run's timer acts. I prefer this over tracking which form is whose, because a plain level check is enough for strictly nested calls. Any exception from onDialog is caught and stored. The form is still closed so the action can return. Once a failure is stored, onDialog is not called on later dialogs. After the timer stops, the stored exception is thrown again wrapped as "A dialog check failed", with the original as the inner exception. Tests should cover a nested Run that opens a viewer from inside a dialog, and an onDialog assertion that fails and comes out of Run as an exception.